The StateManager methods that reload the hero's saved values (gold, story level, clear count, potion and stamina counts, and the speed, jump, armor, super, attack and magic levels) pass every field from the saved hero record through a general-purpose integer conversion. Meanwhile lv, health and exp are assigned directly from the same record. The mixed styles suggest the record's types are uncertain, and they hide mismatches that the compiler should report. The comments that explain the difference only document that inconsistency. These loaders should read the record fields as they are, with one consistent style.

Each of these loaders has the same shape. It fetches a heroDto from GameDataDAO.Instance.Selectheroinfo(), copies one field into a static on StateManager, and returns that static. For gold, storylevel, clearNum, potionlevel, staminalevel, speedlevel, jumplevel, armorlevel, superlevel, attacklevel and magiclevel, the copy goes through System.Convert.ToInt32. The comment above lastLv says that lv, health and exp are assigned without conversion because their record fields already have matching types. So the file itself says the record carries int-compatible fields, at least for some members. The comment on lastgold explains the conversion as a way to accept "whatever type the record field has".

That permissive intent is the problem. Convert.ToInt32 has overloads for most built-in types, including string and object, so the call compiles for almost any field type and the conversion itself happens at run time. If a heroDto field ever changes to a string, a long or something else, the code still compiles. The failure then shows up as a runtime exception or as a silently rounded or truncated value, not as a build error. If the fields are already int, the call is a pointless round trip. It is also noise that makes these loaders look different from lastLv for no reason.

I could instead keep the conversions and just update the comments, or wrap everything in one helper. Both would keep the run-time conversion I want to get rid of. Direct assignment puts the contract in the type system: StateManager's statics are int, so the record fields must be int. The compiler then enforces that. I'm going to assign each field directly and delete both comments, because neither one describes anything once every loader uses the same style. I'm leaving the method bodies otherwise unchanged. They still call Selectheroinfo once each and still return the static they set.

The main thing to confirm is that every one of these heroDto fields really is declared as int. I'm inferring that from the lastLv comment and from the surrounding code, so it still needs a look at the DTO. If any field turns out to be a different numeric type or a string, the build will say so. Then I have to decide per field whether to fix the DTO or keep an explicit conversion. I shouldn't bring Convert back everywhere. It also needs a look whether the DAO maps database columns into those fields with their own conversion, since that mapping is where a type change would belong. The behaviour change is that Convert.ToInt32 on a null object returns 0, while a direct int assignment has no null case. That only matters if a field is nullable, and the compiler would flag it.

A test should load a known hero record through these methods. It should check that each one returns the stored value and sets the matching StateManager static. That covers gold, storylevel, clearNum, nowpotion, nowmana and the six stat levels. Values at zero and at a large value would pin down that nothing gets truncated.